The mask editor has three faults. Pressing Delete while the mouse is outside the picture and the card grid does nothing, which is correct, but afterwards the error list stops refreshing until the editor is reopened. The preview picture is sometimes placed off-centre, or pushed to a negative offset, because the centring decision follows the source image size rather than the displayed box. Clearing the error panel can throw if its detail list was never created. Keyboard deletes should leave error refresh working, the preview should centre on the box it actually shows, and clearing should never crash.

In the lane delete routine, `_timerErrorUpdate.Elapsed -= timerErrorUpdate_Tick` runs before the `fromKey` check. That check returns early when the mouse is over neither the picture nor the card grid, and the early return happens before the reattach at the end. So one stray Delete key press leaves the error timer with no handler for good. The detach also dereferences `_timerErrorUpdate` without a null check. I'll move the detach below the `fromKey` block so the method leaves without touching the timer when it won't prompt. I'll also hold the timer in a local and reattach to that same instance, guarding both steps against null, so the handler goes back where it was taken from. Wrapping everything in try/finally is another option. But the only path that skips the reattach is the key-guard return, and moving the detach fixes that one path directly. I won't reshape the dialog block.

The centring code picks its branch by comparing `_image.Height`/`Width` to `panelPreview`, but computes the offset from `pictureImage`. The picture box takes the mask's imgWidth/imgHeight, so the two sizes can differ. If the image is smaller than the panel but the box is larger, the offset goes negative. If the image is larger but the box is smaller, the box sits at 0 instead of being centred. Both the branch and the offset should use `pictureImage`. The sibling control has the same pattern, so I'll fix it there too and update its comment, which currently describes the mismatch. The `_image == null` early return stays as it is.

`ClearErrorPanel` calls `_errorDetailList.Clear()` unconditionally. A null-conditional call is enough there, the same kind of null guard `_notificationPanel` already gets just below.

Tests should cover three things. First, a key-triggered delete with the mouse elsewhere returns false and the timer still fires its handler afterwards, with exactly one subscription and no duplicates. Second, a box smaller than the panel is centred when the image is larger, using integer division, for example a 400 px wide box in a 519 px panel gets Left = 59. Third, `ClearErrorPanel` runs with a null detail list without throwing.